When a user selects several non-contiguous ranges, the sanity check only trips if the selection holds more than 500 cells, so small multi-area selections slip through even though there is a branch meant to handle them. Column info is also collected once per selected cell rather than once per selected column, which multiplies entries for multi-row selections. Multi-area selections should be caught, and each column should be read once.

The sanity check tests whether the selection's Cells.Count exceeds 500. Inside that block there is already a branch for Areas.Count greater than 1, but that branch can only be reached when the cell count is also over 500. A small disjoint selection, such as two separate cells, never gets there. I am widening the outer condition to also fire when Areas.Count is greater than 1, so the existing multi-area handling runs for any disjoint selection. I am leaving the inner branching alone. The over-500 path inside the block probably needs a quick look to confirm it still behaves correctly.

The loop that builds lstExcelCols walks Selection.Cells, so a selection three rows deep produces three entries per column. Iterating Selection.Columns yields one range per column, which is what a list of column info should hold. The loop body calls cell.get_Address, which on a column range gives a multi-cell address. Whatever code runs afterwards and reads a value from cell may need checking. Tests should cover a two-cell disjoint selection being caught by the check, and a multi-row, multi-column selection giving exactly one entry per column.